The payment history page only accepts years from 2021 to 2024, so any later year is rejected. Also, when loading the history fails for reasons other than a connection exception, the page stays on its loading state indefinitely. It should show an error instead.

Right now the FromYear and ToYear setters throw ArgumentOutOfRangeException for any value above 2024. That is a hard-coded ceiling, and it already blocks the current year once the calendar moves past it. I tie the upper bound to DateTime.Now.Year and keep the lower bound at 2021. That way the range grows each year and nobody has to edit the file again. I leave both setters' validation otherwise as it is. One edge case: a value that is valid now could become invalid only if the clock goes backwards, and I accept that.

The loading task catches only InternetConnectionException and swallows it. PaysHistoryCurrentState then never leaves its loading value, and any other failure goes unhandled inside the fire-and-forget Task.Run. I catch Exception and set the state to "Error". This matches the same fix in the debts/counts, UK info and payment view models. It still needs a look whether the page's XAML defines an "Error" state. A test should check that both setters accept the current year, reject the current year plus one, and that a failing rest call produces the "Error" state.